The HecRas steady-flow element still uses the old "zenlelix" prefix for its class, base types and type-code override. The rest of the object model is moving to the "csi" naming, so this class should follow. Otherwise it no longer lines up with its base class and no longer builds.

Right now the steady-flow class is declared as zenlelixHecRasSteadyFlow. It derives from zenlelixObject, and its constructors take a zenlelixComponent. Its getCommands builds and returns an empty Dictionary keyed to zenlelixActionCommand, and it overrides zenlelixType to return 1209. The base hierarchy is being renamed to csiObject, csiComponent and csiActionCommand, with the virtual type method becoming csiType. Sibling classes such as HecRasPlan, ZonaTermica and the Sistema classes are getting the same treatment. I'm choosing a straight rename over keeping aliases or shims so the naming stays uniform across the model.

Behaviour must not change. objectName still returns "HecRasSteadyFlow" and the type code stays 1209. The constructor that takes an index still calls init(), and the one that takes only a component does not. getCommands still returns a new empty dictionary. The signatures must match the renamed base exactly, or the override keyword fails to compile. Anything that references zenlelixHecRasSteadyFlow by name, such as a factory or a type-code registry, probably needs a look too. A test should pin that csiType returns 1209, that objectName is unchanged, and that getCommands returns an empty dictionary.